The app detail page in the store offers only one button, which switches between Install, Open and Cancel depending on the app's install state. Users cannot update an installed app that needs an update, cannot pin the app to the Home screen, and cannot rate it from this page. The detail page should also offer an Update button that appears only when an update is due and no install is running, an Add to Home button when that action applies, and a Rate button. Rate should open a star rating for installed apps and otherwise tell the user to download the app first. The buttons should stay current when the rating or the beta-test install state changes.

Today the button view builds a single ButtonBasicText for install. It sets the name, size and focusability inline, wires OnInstallButtonKey and OnFocusGained, and adds it to the parent layout. RatingButton exists as an auto-property that nothing assigns. ShowView subscribes only to the per-app event, and UpdateAllButton refreshes only the install text from DetailViewModel. So the page cannot update, add to Home or rate, and that is the gap I need to close.

I could copy the install block three more times, but the construction is identical apart from the name. I'd rather pull it into a CreateButton helper that takes a name, applies the common style, size and focus settings, attaches the handlers and adds the button to the layout. Update and Rate get fixed texts at creation (COM_SID_UPDATE, TV_SID_RATE). Add to Home's text comes from the view model. RatingButton becomes a getter over a field, so outside code keeps the same property. I'll send every key event through one OnButtonKey that branches on the source. This keeps a single Enter/Return filter and a single null-model check, and the install path is left as it was.

Visibility is decided in UpdateAllButton. Update shows only when WasWrapper.GetAppInfo reports is_need_update and WasWrapper.IsInstallingApp says no install is running, so the button doesn't sit there while the update is in progress. The app info may be missing or lack that key, so both cases need a null guard before the cast. Add to Home shows only when detailViewModel.UpdateAddToHomeBtnText() returns true, and then takes AddToHomeBtnText. That view-model method and AddGradePointListener are probably new and need checking on that side. Rate is always shown in ShowView. Update and Add to Home wait for UpdateAllButton, so their visibility is set in one place.

On Enter, Update calls InstallWrapper.UpdateApp and refreshes the buttons right away, so the Update button should hide once the install has started. Add to Home goes to CommonOperation.AddToHome with the model's id, title and icon, plus a KPI log. Rate checks WasWrapper.IsInstalledApp. If the app is installed it opens the new RatingPopup with the app id and model. If not, it shows the message box of type eMsgBoxTypeDldBeforeRate. The popup needs its own PopupType, a view-name mapping in the popup controller, and registration elsewhere. It sends PutGradePoint and updates the locally stored rating.

For events, ShowView also listens to EVENT_UPDATE_GRADE_POINT and EVENT_UPDATE_INSTALL_FOR_BETATEST and routes both into OnAppEvent. HideView removes both listeners and hides all four buttons. These subscriptions do not depend on the app id, so I remove them without the id guard, or a stale handler could survive a hide. DestroyView loops over the four buttons, detaches the handlers, disposes each non-null one, and then sets all the fields to null. Because the handlers are shared, the loop can unsubscribe the same pair from each.

Tests should pin down the following. Update appears only when is_need_update is true and the app is not installing, and it stays hidden when the app info is null or the flag is absent. Pressing Update calls UpdateApp and then hides the button. Add to Home's visibility follows the view model's answer. Rate opens the rating popup for an installed app and the download-first message otherwise. Keys other than Return and KP_Enter do nothing. Hide followed by Show doesn't double-subscribe the grade-point handlers. Destroy releases all four buttons.